Two bugs in DataManager. First, when a scene holding a DataManager is loaded again, the duplicate instance starts the Facebook login flow on itself and then destroys itself right away, so the login runs on an object that is about to disappear. The login should run on the surviving singleton instead. Second, showdown results are written to players by their position in the packet's list instead of their seat. With sparse seating this overwrites the wrong seats, so the table shows wrong names, chips and states. Each entry should land at its own seat.

In Awake, when instance is already set, the new DataManager calls ProcessLogin() on itself and then DestroyImmediate on its own gameObject. Any state or callbacks set up by that login belong to an object that no longer exists, while the persistent instance never starts the flow. The fix is to call instance.ProcessLogin() before destroying the duplicate. I also update the comment so it says the first instance starts the login. I considered deferring the login or moving it out of Awake, but calling it on instance is the smallest change that keeps the existing behaviour of the duplicate removing itself. It's probably worth checking that ProcessLogin does nothing that depends on the caller being the fresh object.

In the showdown handler, entry i of showdown_players is copied into mMyGameInfo.players[i]. The entry already carries seat_no, and the handler even writes that value into the slot. So when the showdown covers seats 0, 3 and 5, the data lands in slots 0, 1 and 2. Seats 1 and 2 get overwritten, and seats 3 and 5 keep stale data. I'll index by info.seat_no through a local seat variable instead.

This moves the assumption from "players is at least as long as the list" to "every seat_no is a valid index", and the comment should say so. I'm not adding a bounds check, because a bad seat from the server is a protocol fault that should fail loudly. A test should feed a showdown with non-contiguous seats and check that only those seats change and each one gets its own entry's uid, name and table_chip.